The dialogue/raycast scripts for the talking characters are cluttered with noise that obscures what the Update and OnGUI methods actually check. Each method declares a local "true" boolean only to compare flags against it, and fetches movement controller components into locals that are never read. This makes the gating logic around the king's rise, the raycast prompt and the dialogue pages harder to read, and the unused lookups add needless per-frame work. The behaviour should stay exactly the same; the scripts should just read plainly.

In this script's Update, I declare a local bool go set to true. I also fetch FirstPersonControl and PlayerController via GetComponent into move_script and move_script_2, and nothing in the method reads them. The flags moveY_on and RayOn are then compared with `== go`. OnGUI repeats the pattern: it has its own go local, and dialogue_txt and the dialogue1_on through dialogue3_on page flags are tested against it. Comparing a bool with a local that is always true is the same as testing the bool directly, so the locals add only indirection. The two GetComponent calls run every frame for nothing.

The fix is to drop the go locals and the unused component lookups, and to test the flags directly. I keep the existing `dialogue_txt == false` check as it is, because it is outside this cleanup. Rewriting the nested if chains as else-if would change behaviour if two page flags were true together, so I keep independent ifs. I also leave the king's rise rate, the y > 30 threshold, the 12.5 raycast distance and the FadeCoroutine2 call exactly as they are.

The same boilerplate shows up in the sibling raycast scripts: raycast6, raycast8, raycast9b and raycast10. They get the same treatment so the family stays consistent, including raycast6's extra c local and start_on check and raycast8's stray tempColor. Before I remove the component lookups I still need to confirm that GetComponent is not being relied on for some side effect, though that is probably not the case. There is no behaviour change to pin down. A quick play-through of the king dialogue, checking the prompt highlight, the page switching and the rise-and-fade, should be enough.